The command-line handling in the Studio editor no longer builds. The shared MultiTerm services are no longer grouped under a namespace that this code can import: they are now reached through a static holder. The server login helper has also changed shape. It now takes the connector by reference together with a server address as a Uri, so the old call that passed a plain name does not compile. The command-line options still need to work exactly as before: restoring a session, opening and activating a termbase, logging in to a server, setting the source and target index, and searching.

Today this file imports the services namespace and uses TermbaseService by its bare name. It does so in several places: the session-restore check for an empty Termbases list, the loop that finds the opened termbase and activates it when it is not already the ActiveTermbase, and the version check that passes TermbaseService.Connector. It also uses the name in the server login path, which assigns the logged-in connector back to the service, in the two index options that call SetIndices, and in the search option. All of this relied on MultiTermServices being a namespace. Now that it is a static holder, the plain using directive no longer resolves and every one of these references breaks.

The obvious fix is to import the holder with a using static directive, as the sibling action files do, and leave the bare names alone. I will add that import. In this file, though, I will write each access out as Studio.Common.MultiTermServices.TermbaseService. This file sits in the Studio.Editor.CommandLine namespace and pulls in several other namespaces. A bare TermbaseService probably risks binding to a different symbol with the same name, or being ambiguous. The fully qualified form removes that doubt and reads the same at every call site. The cost is some verbosity, and I accept it in a file this small. I should still check whether the bare name would in fact clash here, because if it would not, the using static import alone would be enough.

The second break is the server login. The helper now has the form LogIn(ref ITermbaseConnector, Uri). The settings-template action already follows it: it reads the service connector, logs in through it by reference, and writes it back. Here a fresh TermbaseConnector is created and passed by reference. If the call succeeds, it becomes the service connector, as before. I will pass new Uri(server) instead of serverName. I need to confirm that server holds the full address string and not just a display name. If it is not an absolute, well-formed URI, the Uri constructor throws UriFormatException. The old call never faced that, so I must check how server is parsed from the arguments and whether the surrounding code catches the exception or reports a bad address to the user.

The rest of the behaviour stays the same. A session is cleared only when no termbases are open. After an add, the matching status is activated only when its Id differs from the active termbase's. When the version check fails but the termbase can be updated, the user is still asked about updating rather than refused outright. The index options still compare the requested label against the active termbase's definition indexes. One index option keeps the current target while the other keeps the current source.

Other files move to the same static holder, and each needs its own fix. The catalogue view part, for example, now goes through a _CatalogueService reference instead of the static name. Any remaining imports of the old services namespace across the solution also need to be found and updated.

A test should pin down the following. Restoring a session with zero open termbases clears the previous session, and with open termbases it does not. Opening a termbase that is not active activates it, and opening the active one does not. A server option with a valid address logs in and replaces the service connector. A malformed address is handled without crashing the command-line processing. The source and target index options change only their own side.